Right-click adjustments on a sales line, such as a rupee discount, write QTY, rate or discount cells and set their own rounded totals. The sales grid's change handler then fires and re-totals the line unrounded, so the adjusted figures get overwritten. Only values a user actually types should trigger a re-total.

Today dataGridView3_CellValueChanged re-totals a row whenever column 4, 5 or 6 changes and Cells[17] already holds a value. It cannot tell a user's edit from code writing those cells. The menu adjustments (DiscountRS through button5_Click) set the discount or rate and then the totals themselves, using their own rounding. Their write to column 6 or 5 re-enters this handler, which recomputes the taxable value, tax and total from the raw cells and replaces the rounded results. The fix I want is to re-total only when dataGridView3.IsCurrentCellInEditMode, meaning the user committed the value through the editor. The alternatives are a suppress flag set around each adjustment, or unhooking the event. Both need changes at every place that writes the cells. The edit-mode check keeps the condition in the handler itself. Picking an item in the combo column stays unconditional.

The same condition sits in the company window's sales grid, the quotation-style grid and EditInvoiceSale, so all three need it. Existing tests that assign Cells[4].Value directly will stop re-totalling, so they have to type through the editor instead. I'll move the purchase tests' Type helper into the shared Ui class for that. The quotation assertion may also change, since the adjustment's own formatting of Cells[8] now survives. A new test should apply a rupee discount from the menu in EditInvoiceSale and pin down the rounded discount, taxable value, tax and total afterwards.